When the legacy shell is already showing and a new login view model reads the claims, the app always jumps back to the login view. This happens even when that view model has just signed the user in and moved on. A user who is signed in should stay where they are. The login view should appear only when nobody is signed in.

Right now, when MainFrame.Content is not null, I create a new LoginVM and pass it inside a NavigationPayload that I publish straight away through NavigateEvent with Destination "LoginView". The comment says a fresh LoginVM is built so it reads the claims that the earlier one missed. Building it probably signs the user in and navigates on its own. Then my unconditional publish puts the login view back over the screen it just moved to.

I'll still build the LoginVM so its claim reading happens. Afterwards I'll check Tormevo.Model.AppUser.LoggedInUser and publish the navigation only when it is null. I prefer this to dropping the publish entirely, because without it a user with no usable claims would see no login view. I'm assuming LoginVM sets LoggedInUser during construction, and that needs a look. If it signs in asynchronously, the check could run too early. The else branch stays as it is. A test should cover both cases: with valid claims, no LoginView navigation is published, and with no claims, it is published.